fit items squeeze text too eagerly. A value that overflows one line in its frame gets a narrower stretch or a smaller font even when the frame is tall enough to wrap it onto more lines at full size. Wrapping should come first, and the field-spec comment should describe the new order.

In FitText, for each font size from largest to smallest, the code loops n from 1 to maxLines. For each n it walks the stretch percent down from maxPercent to minPercent and accepts the first wrap that gives at most n lines. This finds the fewest lines before it finds the widest stretch, so a value that would fit on two lines at 100% is squeezed onto one line at a lower percent. Separately, maxTenth uses Math.Round. A layout font such as 3.25 therefore starts at 3.2 (round-half-to-even), and the exact size is never tried. I'll drop the n loop. For each size, I'll take the largest percent whose wrap fits within maxLines. That way lines are used before stretch, and stretch before font. I'll take maxTenth by ceiling (with a small epsilon) so that, capped by Math.Min with font.Size, the first attempt is the real size.

The OutRecClass summary lists the fit order as 横倍率・文字・行数, so I'll change it to 行数・横倍率・文字, and update the FitText comment to match. The fallback for values that don't fit even at MinFitFont and MinFitStretch lies outside this loop and is left unchanged. Tests should pin three things. A value that fits in two lines at full stretch is wrapped, not squeezed. A one-line frame still lowers the stretch before the font. A non-tenth font size such as 3.25 is tried at 3.25 first.